The colour-gradient slider on the options screen has no effect. Every gradient (frame, main screen, graphics screen, text boxes, read-only text boxes) always uses the same fixed lighter top and darker bottom, whatever the slider says. Moving the slider should change how strong the gradient is: flat at the middle, inverted below it, and saved with the options. The current look should stay the default.

`GetGradientColor` hard-codes its shades. The upper shade moves each channel 35 % toward 255, and the lower scales it to 75 %, which is 25 % toward black. Meanwhile `objOptions.Style.dblGradientFactor` (default 0.5, set from the slider as (Value − 50)/50) is never read by `GetGradientColor`. I will scale by the factor instead: 0.7 × factor toward white for the upper shade and 0.5 × factor toward black for the lower. When the product is negative, the target flips, so the upper shade darkens and the lower one lightens. At 0.5 this gives 35 % and 25 %, which matches the old shades. The only difference is that `CInt` rounds where `\` truncated, so some channels may shift by one. At 0, both shades equal the colour. At ±1 the fractions stay at or below 0.7, so channels stay within 0–255.

Fixing the function alone is not enough. The stored Upper/Lower colours in Style are probably computed once, so the slider handler also has to recompute each pair, save the options and refresh the screen. A test should set a fresh Style, click the slider's middle, and check three things: the factor is 0, the upper and lower shades equal the base colour, and the options file records the factor as 0.